Two test classes repeat the same long wait for the helper-choice screen to be ready: FriendController exists, its friend grid has children, and all the play button's colliders are enabled. Keep that readiness check in one place so both tests use the same definition and cannot drift apart.

In BattleTests, the restart-after-loss test waits after tapping RestartBTN on the lose panel. Its inline lambda checks three things: FriendController.Instance is non-null, its grid has at least one child, and every BoxCollider on playButton is enabled. WorldTests' stage-entry helper waits on the identical condition, with a comment saying the collider stays off until the list is whole. If anyone changes what "ready" means, one copy will probably be left behind.

I'll lift the condition into a public static HelperChoiceReady on WorldTests, keep the explanatory comment with it, and pass the method group to GameFixture.RunUntil in both places. The 10f timeout stays the same. Behaviour shouldn't change, so no new test is needed. The existing restart test still asserts stageForReady.id is 4 and that the battle reloads, and that is what pins the refactor down.